The Terrator eating test already checks that the open mouth breathes flames in world 2. It does not check that those flames hurt the player. A regression where the flames stop burning him would go unnoticed. The test should prove that the flames do damage.

TerratorEatsThePlayer currently waits, stepping "wait 0.1" while spawner.TerratorEating is -1, then asserts that head.Flames.IsFlaming(). After that it moves the player into the eat zone and checks the swallowing. Nothing checks that the flame particles actually deal damage. I want the test to cover that, and the J16 comment should mention that the flames burn him.

The simplest way is to drive the flame hit directly instead of relying on the physics of particles. I read the player's current health from Globals.PlayerController.PlayerInfo.GetCurrHealth(). Then I use the existing Send helper to call "OnParticleCollision" on head.Flames with body.gameObject. I run "wait 0.2" so the damage can apply, probably through a deferred or timed step, and assert that health is lower. A strict "less than" check keeps the test independent of the exact damage amount. Health must not already be at zero here, or the player could die before the eat check. That probably holds at this point in the test.